The input and target value lists that build the rows for a loaded model no longer fit the row controls. Input, target and stock rows now share one common shape for colour, activation, layout, value display and events, but the lists still build, colour, activate and refresh rows the old, separate way for each kind. Also, setting up a row's colour and layout must not reach the engine or the main window as user input. The lists should build working rows of each kind, keep radio activation exclusive, and refresh values as before.

Today the input list builds each SDUI_InputValue by calling init, hooking UIV_Activated and UIV_ModeChanged, then initComponents. It reads the height, places the row and colours it with setBackColor. The target list does the same but hooks UTV_Activated. Exclusive activation goes through getRadioButtonActivateChecked and setRadioButtonActivateChecked. Refreshing calls showCurrentInputValue or showCurrentTargetValue, and evaluation reaches the engine object through getTargetValue. Those per-kind methods no longer match the shared row interface. There, activation is the uiActivated property, colour is uiColor, the value object is sdV, display is showCurrentValue (which the stock row overrides), and layout is layout_Components given a width.

So I switch every call to the shared members. Target rows hook UIV_Activated like input rows, and input rows hook UIV_InputValueModeChanged. I lay each row out at its own Width before reading Height, because the height is what spaces the rows. I could keep thin wrapper methods on the rows instead. But then there are two ways to do the same thing, and the stock row's override of showCurrentValue would be skipped by any wrapper that calls a different method.

The second concern is events during construction. Assigning uiColor or laying out could fire change handlers. The main window attaches its own handlers right after building the lists, and a stray event there would re-evaluate targets on a half-built model. The rows carry a suppressEvents switch. I clear it only as the last step for each row, after it has been laid out, placed, coloured and added to the list, so input is taken only from then on. I should check that the switch really starts out set and that every row event honours it.

Edge cases: a stock row is built through the SDStockValue constructor, and its sdV hides the base one. Calling SDEvaluateTarget through an SDUI_TargetValue reference uses the base property, which probably still reaches the same object through _sdV, but that needs a look. Exclusive activation should still leave exactly one row checked, so setting uiActivated must not itself cause a loop of activation events. A test should check four things: building either list raises no value-changed or activated events; activating one row clears all the others; the rows are stacked by their laid-out height; and refreshing shows each row's current value, with the stock row showing its running total.